Annotation size and change notifications are ignored while a cell has no sub-cells. They should still be handled in that state. Separately, the region used to set an image region is never freed, so handles leak each time a region is applied.

AnnotationDotNetCallBack returns 1 at once whenever _subCells is empty, and its comment claims every case indexes _subCells. That blanket guard also drops ANNECB_SIZE and ANNECB_CHANGE. Those two cases probably work without a sub-cell, so a cell with no sub-cells never reacts to annotation resizing or changes. I want to keep the guard for the cases that do index _subCells and let these two through. Before relying on that, I still need to confirm that neither case reads _subCells. I prefer excluding them from the guard over moving an emptiness check into every case, because that keeps the change small and the comment accurate.

In the region path, RasterRegionConverter.AddRegionToRegion copies Region into Image with RasterRegionCombineMode.Set, and the GDI+ Region is then dropped without being disposed. I dispose it after the call, with a null check. I still need to confirm that no caller uses that Region object after this point. A test should show that size and change callbacks on a cell without sub-cells are handled, that other callback types still return 1, and that repeated region calls no longer leak.